The table-definition classes under WeighBusiness.BO.CreateTables declare column types with the upper-case FBType names (SMALLINT, INTEGER, NVARCHAR, and others). These no longer match the type-enumeration naming the project now uses. Every field definition should use the current FBType member names, so the table builders compile again and produce the same schema.

In this class, AddFields registers four columns on the CreateTableHelper. BillTypeID is a non-null SMALLINT. TerminalBillID and RemoteBillID are non-null INTEGERs. SynchronousMessage is an NVARCHAR with "(2000)" as its FieldTypeParams. After that, the method calls base.AddFields. The FBType members are now cased as SmallInt, Integer, Varchar, and so on, so these references need to follow. The same rename is happening across the other table classes in this namespace: INTEGER becomes Integer, NVARCHAR becomes Varchar, BOOLEAN becomes Boolean, and DECIMAL becomes Decimal.

I map each old name to its new counterpart and leave everything else alone: field names, IsNotNull flags, FieldTypeParams and the base call. NVARCHAR maps to Varchar, which is probably a semantic choice inside the enum. I still need to check whether the SQL that CreateTableHelper emits for Varchar "(2000)" handles Unicode text the way the old NVARCHAR did. Changing stored text is not the goal here. A test should generate the CREATE TABLE statement and compare the column names, nullability and lengths against the previous output.